Staff state is not part of the game's save data. Today, hired staff and related progress, such as the daily approach count, are probably lost across a save and load. The staff manager should take part in saving and loading like other saveable systems, so players keep their staff.

StaffManager already has a staff save namespace imported (Runtime.Save.Staff), and it hooks into TimeManager in OnEnable and unhooks in OnDisable. It never registers with SaveService, though, so the central save flow probably never asks it for data. I want it to take part the same way other saveable systems do. I'll add a SaveableState inner class that wraps the manager and holds it in a _saveable field. I'll create it lazily with ??= in OnEnable and register it there. OnDisable unregisters that same instance. This keeps registration tied to the component's lifetime and matches how the time events are wired.

Reusing one instance matters because a component that is disabled and then re-enabled must not leave duplicate registrations behind. SaveableState itself, with its capture and restore of fields like _approachesToday and the staff roster, still needs writing and checking against the SaveService contract. A test should confirm a save/load round trip preserves staff, and that enable/disable cycles keep exactly one registration.